The options-menu test has to reach into scene objects to read and set the sensitivity, music and sound sliders. The scripted test host can neither show slider values on its screen dump nor move a slider by command. Both are wanted, so that slider tests, like button tests, can drive the menu through the host the way a player does.

Today OptionsLoadAndSaveTheSliders calls TestHost.Find<UISlider> for SensitivitySlider, MusicSlider and SoundSlider and compares their sliderValue fields directly. It then writes music.sliderValue by hand before clicking Button_BackOptions. Every other interaction in this test file goes through host.Type and host.Screen, so slider handling here bypasses the host. The cause is that HostPlayer's Screen() lists only labels, sprites, buttons and the player, and its command switch has no way to move a slider.

I'll add a "slide <name> <value>" command to HostPlayer. It finds an active, enabled UISlider with that name, sets its value, runs a frame, and prints "nothing named … can be slid" when no slider matches. Screen() also gets a sliders section printed as "parent/name: value" with the "0.##" format. The test should then check the exact screen text "OptionsMain/SensitivitySlider: 0.3" and the other two lines, slide MusicSlider to 0.2, go back, and confirm the PlayerPrefs values and that MenuUI is shown.